When the stock sector type combo is loaded for a lot, the grid's first refresh (triggered as the combo text changes) works from a plain display value instead of the expected "code-name" entry. That load is probably wrong or wasted. The combo should present "code-name" text from the first refresh onward.

In this method I fetch the sector/stock type table through F.GetTipoSetorEstoque for the current cod_lote, name it "Mercadorias para Carregamento", bind it to cbbTipoSetorEstoque and then call TipoSetorEstoque(). As the comment says, setting DataSource changes the combo text and raises TextChanged, and that handler already loads the grid once. The problem is ordering. DataSource is assigned while ValueMember is not yet "COMBO", so at that moment the combo's text is probably some default representation of the row, not a "code-name" entry. Whatever the TextChanged handler parses from it is probably wrong. Only the later ValueMember assignment and the TipoSetorEstoque() call fix it up.

The smallest fix is to set ValueMember to "COMBO" before assigning DataSource. I am keeping the double load. Removing it would mean changing the TextChanged wiring, which I still need to review, and the comment only needs to explain the new order. Setting ValueMember on an unbound combo is probably harmless, but I should confirm that. A check should assert that the first TextChanged after binding already sees "code-name" text.